When the graph has parallel edges between a parent and a child on the next level, hierarchy layout with crossing reduction fails, because the candidate tree graph refuses parallel edges. A duplicated edge such as a second c-w should lay out exactly as if it appeared once.

While building the candidate tree graph `ctg`, the level walk adds an edge from `vr` to `newVR` for every graph edge that reaches the next level. This includes edges to vertices another parent reached first, so that MakeTree can later pick the nearest parent. `FindOrCreateVertexRecord` returns null for vertices on other levels, and those edges are dropped. Nothing filters duplicates, though. Two parallel edges in the input both map to the same pair of records, the second `AddEdge` hits a tree graph that refuses parallel edges, and the layout breaks.

I plan to check `GraphUtilities.GetNeighbours(ctg, vr)` for `newVR` before adding. Parallel edges then collapse to one edge, while edges to distinct children, including children another parent reached first, are all kept. I'm not changing the tree graph to accept parallel edges, because MakeTree only needs to know whether a connection exists. For the test, I'll extend the existing crossing case with a second c-w edge. It should give the same result as a single c-w edge with and without ReduceCrossings, with w still hung under c when crossings are reduced.